The store's buy handler in StoreController, fBuy, takes its item index as a parameter called `s`. The name says nothing about what it holds, yet it drives every branch: the joker check, the bought-item toggle, the hero-lock checks, the price and text lookups, and the stored selection. This makes the method hard to follow and easy to misread during review. I'd like the parameter to have a name that says it is the shop item index. Store behaviour must stay exactly the same. This is part of a wider readability pass over the code.

fBuy(int s) branches on the index it is given. If it equals Const.wildCardsShopeValue, it checks LevelCash.fCanAddWild, fills confirmText with the joker name and wildCard_prices, shows windowConfirm and records the index in selectItem. Otherwise, if Game.boughtShopItem[s] is set, only item 5 reacts: it calls fActivate or fDeactivate on items[s], depending on Game.activeItem. If the item is not bought, two branches build the confirmation text from "items_txt_hints0" plus s+1 and items_prices[s], then set selectItem. The first handles an index below Game.heroOpen.Length whose hero is open. The second handles an index at or past that length. The remaining case shows the locked-hero message through needOpenWord, using "items_txt_hero0" plus s+1. So one letter carries the whole meaning of the method, and that is the only problem I'm fixing.

I'll rename the parameter to `item` and update every use inside the body. There are other tidy-ups the code invites. The two confirmation branches build identical text and could be merged. The literal 5 could become a named constant. I'm leaving both alone here. Merging branches or adding constants changes the structure, and I want this edit to be a rename that anyone can check by eye. The comparisons (<, >=, ==), the +1 offsets, the localization keys and the array indexing all stay exactly as they are. The only difference is the identifier.

A few things need a look before I'm done. The class already has an `items` array and a `selectItem` field. `item` differs from both, but I should confirm there is no field or property called `item` in StoreController that the parameter would now shadow. The method is public, so I'll search the project for callers that pass a named argument like `s:`. Those would stop compiling. It is probably also wired to UI buttons through the inspector. Persistent listeners store the method name and argument value, not the parameter name, so those hookups should survive, but I'll open the store scene to be sure.

Since nothing should change, a test should check that each path behaves as it did before. The joker value should still open the confirm window and leave selectItem at that value. A bought item 5 should still toggle on Game.activeItem, and other bought items should do nothing. An open-hero index and an index at or beyond Game.heroOpen.Length should both show the confirmation with the matching price. A locked hero index should still show the windowNeedOpen message naming hero index+1.